In the color picker dialog code, two loops over the color grid take their bound from a local named `num`, set from COLOR_COLUMN_COUNT. The name does not say what it counts, which makes the grid-building and selection code harder to read. Give it a descriptive name, with no change in behavior.

In two places, once while building the theme color columns and once while finding the selected color button, the code copies COLOR_COLUMN_COUNT into a local `num` and COLOR_ROW_COUNT into `rnum`, then loops `i` from 0 to `num`. A reader has to look back at the assignment to learn that `num` is the number of columns. Both loops use `num` only as that column bound, so I am renaming it to `columnCount` in both methods. This matches the same naming cleanup in the other dialog and rendering files, where `num` becomes `styleCount`, `paragraphCount` or `itemCount`.

I could drop the local and loop against COLOR_COLUMN_COUNT directly. Keeping the local is the smaller edit, and it mirrors the `rnum` that sits next to it. I am leaving `rnum` alone for now, and it probably deserves the same treatment later. This is a pure rename, so the loop bounds and all logic stay identical and no new test is needed. Existing behavior of the color grid just has to keep passing.